The fixed tags page subscribes to the hub's update message for its whole lifetime. It only unsubscribes when the hardware back button is pressed. Leaving the page any other way, such as the toolbar back arrow or popping in code, leaves a stale handler behind. That handler keeps refreshing a dead view model. Unsubscribe whenever the page leaves navigation.

The constructor subscribes to FixedValleVikUpdatedMessage on Hub.Default and calls viewModel.Search() when the message arrives. It does this on purpose, so the list still refreshes while the edit page sits on top. The only cleanup is in OnBackButtonPressed. That override handles the hardware back button but probably not every other way the page can be popped. Moving the unsubscribe into OnDisappearing would undo the point of a lifetime subscription, because that event also fires when the edit page is pushed over this one. So I'll override OnParentSet instead and unsubscribe when Parent becomes null, which is when the page is detached from its navigation container.

Both paths may now run for one back press. I need to check that calling Unsubscribe twice with nothing registered does not throw. Unsubscribe takes only the message type, so it probably removes every handler for that type. I should confirm no other page relies on the same message. I'll also update the constructor comment. A test should pop the page without the hardware button, publish the message, and check that Search is not invoked.